The code that decides whether a statement's primary, secondary and tertiary insurance were billed wraps an empty string literal in needless parentheses. It reads oddly and is out of step with the cleanup going on nearby, such as the vague local names and misspelled lambda in the credit-moving code. I want it tidied so it reads plainly, with no change in behaviour.

Right now bIsPriBilled, bIsSecBilled and bIsTerBilled each compare the trimmed code against an empty string written inside its own parentheses. Each one then requires either the matching "Bill Primary/Secondary/Tertiary" flag or a nonzero priBilled/secBilled/terBilled value. The extra parentheses do nothing. They only make three dense lines harder to scan. The same pass is renaming num to step and num2 to amount, renaming record to parColPairs, fixing addDestBilllingDetail, and dropping redundant parentheses around char.IsLetterOrDigit. So this belongs with that readability work.

I'm removing only the parentheses around the literal. I'm leaving the grouping around the code comparison and around the bIsPriIns-style flags alone, even though the parentheses around each flag are as redundant as those around the literal, because touching them would widen the change for no gain. Switching to string.IsNullOrWhiteSpace is tempting, but S already returns "" as its default. Whether it can ever return null still needs a look. A semantic change doesn't belong in a cosmetic pass. No callers change, and IsInsuranceResponsible gets the same arguments. Existing statement tests should pass unchanged. If I add anything, it should pin that a blank or whitespace-only code yields not-billed even when the flag is set.